The DLNA renderer code in this WPF window is hard to read because of its names. The static field holding the media renderer is called `cp`, and in the play handler the AVTransport service lookup goes into a local called `t`. Someone reading the play handler or the setup block cannot tell what these hold without tracing back to where they are assigned. I want both to have descriptive names that say what they are: the renderer device and the AVTransport service. This should be a pure rename, with no change to behaviour, event wiring, or the state values that get set.

The class keeps a static `MediaRenderer` in a field named `cp`. When the start command runs and `f_dlna` is still false, it creates a `UPnP` instance and builds the renderer with the name "Dlna_Media_Player" and a fixed UUID. It then wires a long list of events (OnGetCurrentConnectionInfo, OnPause, OnPlay, OnStop, OnSeek, OnSetAVTransportURI, OnSetMute, OnSetVolume, OnSetVolumeDB, and others) to handlers, adds the renderer as a device host, starts UPnP, and sets the flag. Later, in the play path, the code reads "CurrentURI" from the action into `m_strUrl`. It looks up the AVTransport:1 service on `cp`, stores it in `t`, and writes AVTransportURI, TransportState "PLAYING", TransportStatus "OK", and empties the two Next* variables.

Nothing is functionally wrong here. The problem is only readability. `cp` suggests "control point", which is the opposite role from a renderer, so the name actively misleads. `t` gives no hint that it is the AVTransport service. Other fields in the class use an `m_` prefix (`m_startDlna`, `m_strUrl`), so I'll call the field `m_Renderer` to match that convention. I'll call the local `avTransport`, after the service type it's looked up by.

I'm keeping this to names only. The play handler writes AVTransportURI twice in a row, which looks redundant. It's tempting to drop one of them or pull the repeated `FindStateVariable` calls into a helper. I'll leave both alone so the change stays a clean rename that is easy to review, and any cleanup can be done separately. I also won't change the field from static to instance. The handlers that reference it may be static, and changing that would be a behavioural change rather than a rename.

Every reference to `cp` within this file has to be updated: the construction, every event subscription, the `AddDeviceHost` call, and the `FindServiceByType` lookup. Because the field is private, no code outside this class can refer to it, so the compiler will catch anything I miss. The local `t` only lives inside the play handler, so renaming it can't affect anything else. I should still search the rest of the file for any leftover `cp.` usage, for example in stop, seek or volume handlers that might update state variables the same way. I'll also check that the new name doesn't clash with an existing member.

There are no edge cases in the usual sense. Behaviour depends only on the objects, not the identifiers. The one risk is a partial rename that leaves the file not compiling, or a handler accidentally detached during editing. The subscriptions, including the reuse of OnGetCurrentConnectionInfo and OnPlay for several events, must be carried over exactly as they are.

For verification, a build confirms the rename is complete. A manual run should show that starting DLNA still advertises the renderer and that a SetAVTransportURI or Play from a controller still sets TransportState to PLAYING with the URI reflected. If there were a test, it would pin down that after a play action the AVTransport state variables hold the received URI and the expected status strings. That's the same as before the rename.